The Kart settings page view model cannot be set up with what it needs. Its registration pieces, the user-registration section, the "start registration" command and the request that shows the registration form, are never given their dependencies or initialised. The settings page should come up with a working registration entry point that opens the registration form, alongside the usual product, navigation and license-warning behaviour it inherits. Without this, the registration feature in Kart settings cannot work.

KartSettingsControlViewModel declares readonly fields for the product URL provider, the URL opener and the registration view model factory. It also exposes ShowRegistrationRequest and a StartRegistration command that returns _startRegistration. Nothing assigns any of them. The base SettingsControlViewModel probably needs the product type, settings facade, view navigator and license-warning factory, so the class cannot be built correctly as it stands. The fix is a constructor that takes those base arguments and passes them through to the base. It also takes the Kart-specific dependencies and stores them.

I keep ProductUrlProvider and OpenUrlInDefaultBrowser as Lazy, to match the existing fields, and the registration view model as a Func keyed by RegistrationFormTrigger. The form is made per request, and the trigger varies. UserRegistration is different: the page owns one section for its lifetime, so I call its factory once in the constructor instead of storing the factory. Each Kart-specific dependency goes through Guard.EnsureArgumentIsNotNull, so a missing dependency fails at construction rather than later. ShowRegistrationRequest gets a fresh InteractionRequest. _startRegistration becomes a DelegateCommand over StartRegistrationHandler and CanStartRegistration. I write the base-dependency types with full namespaces; I still need to check whether the file's usings would make the short names ambiguous.

The container registration for this view model needs a look, so that it can supply the Func and Lazy wrappers. A test should build the view model and check several things: each null dependency is rejected, UserRegistration comes from a single factory call, and ShowRegistrationRequest is not null. StartRegistration's CanExecute and Execute should go through the handler pair.